When a player spawns aboard a station through the player spawner, the station is found and the enter-station and spawn events fire, but nothing ensures the player ends up standing on the station's deck, parented to the station. The player should become a child of the ship or station he spawns on and stay where he was placed on its deck as time passes, rather than drifting or falling. Otherwise he won't move with the station. The existing on-foot tests should exercise this realistic setup rather than a floor that belongs to nothing.

Today the on-foot fixture builds a loose "Floor" box collider at the scene root and gives the spawner a disabled ShipBase named "Deck" as parentShip, with no real connection between them. The station-spawn test goes further and builds its own "Haven" ShipBase with a layer-20 deck child. It runs the host for only 2 seconds and checks just that a single character exists, besides the events, camera rotation and the disabled player spawner. So it never checks where the player ends up or what he is attached to. A player who is not a child of the station, or who slides off its deck, would still pass.

The need is that a spawned player is parented to the ship or station he stands on. I want the fixture itself to model that. The spawner's parentShip becomes a ShipBase named "Station", and spawner.parent points at its transform. The 100 by 100 deck collider, centred half a unit below the origin, becomes a child of that station instead of a root object. Every on-foot test then runs with the player standing on a deck that belongs to a ship, as in the game. I keep the deck in a field so tests can adjust it. I could have kept a separate station only inside the one test, but then the rest of the suite would still cover a setup that never happens in play.

For the station-spawn test I reuse the fixture's station and deck. I put the deck on layer 20, as the old test did, and clear spawner.parent. That way the parent has to be found from the station below the spawn point rather than handed over. The deck is now centred at the origin instead of under the spawn point at (4, 0, 2), but at 100 by 100 it still lies beneath it. The spawning code probably has to parent the player to the station it detects, and that still needs a look, along with whatever keeps him at rest on a disabled ShipBase.

The test should pin down two things after a much longer run of 60 seconds: the player's transform.parent is the station's transform, and his world position is still exactly (4, 0, 2). The long run catches a player who sinks, slides or drifts, and the exact position confirms he stands on the deck surface at y = 0. The existing checks stay in place: the OnEnterStation then OnPlayerSpawn event order, the camera rotation of 45, the disabled player spawner and a single character.